During a firmware update, a logger that rejects the program-complete or verify-program step is still reported as successful. The update flow then carries on as if the image were written and checked. Both replies should report failure unless the logger echoes the expected byte.

In the reply handling, the CommandPDFUPROGCOMPLETE branch sets CommandStatus to successful only when byData[0] is 6. The CommandPDFUVERIFYPROGRAM branch does the same for its own echo byte, probably 7. For any other byte, both branches leave CommandStatus untouched, so a stale status comes back, and by default that is success. CommandPDFUQUERYDEVICE already avoids this by setting an explicit failure when its first byte does not match. I follow that pattern and give both branches an else that sets CommandFailed. This is more direct than resetting the status somewhere upstream, which would affect every other command. The comment claiming that only the query device branch fails explicitly is then wrong, so it needs rewording.

The test sets CommandResponse.CurrentCommand to each command in turn, feeds a single non-echo byte such as 0x15 through ProcessPacket on a fresh CommandResponse, and asserts that Item2 is CommandFailed.